The schedule test that taps Next Day while a slow database query runs in the background is timing-sensitive. The tap can land before the query has really started, and the final check that adding a day is enabled again can run before the view model has re-enabled it. The test should wait for the right state and pass reliably.

The test starts a recursive count query through `DatabaseConnection.Instance.ExecuteScalarAsync` on `Task.Run` and taps "Next Day" at once. It expects `schedule.AddDayEnabled` to eventually go false, then taps "Today". Then it waits for `busy.IsCompleted`, calls `phone.Phone.Settle()`, checks today's job ids and asserts `AddDayEnabled` is true. There are two races. Nothing guarantees the background query has reached the database before the tap, so the scenario may not be contended at all. And the query finishing does not mean the UI has caught up. `Settle` may return before `AddDayEnabled` flips back, so the plain assertion can fail.

Before tapping, I pump the main thread with `MainThread.PumpUntil(() => false, ...)` for a fixed 200 ms. That gives the task time to start while UI work keeps running, which a blocking sleep would not do. The `Xamarin.Forms.Platform.Android` import is probably where `MainThread` resolves, though that still needs a look. At the end I fold both conditions into one `phone.Eventually(() => busy.IsCompleted && schedule.AddDayEnabled)` and drop the separate `Settle` and assert, so the test polls for the real end state. The job-id check and the map steps stay as they are.